The three-point drawing tool ignores the chart's magnet. Its points land at the raw mouse position instead of snapping to the bars the way other drawings do. It also reports an empty size, so code that relies on the drawing's area, such as repainting, gets nothing. Points should snap like the rest, and the size should cover all three points.

Today `DrawingTest` turns the mouse position straight into a date and price with `Geometry.GetDateByX` and `Geometry.GetPriceByY`. The magnet never gets a say. `CorrectThirdPointIfNeed` promises to adjust the third point's pixels through its ref parameters, but its body is empty. `GetDrawingSize` returns `default(Rectangle)`. For placement I want to go through the base class's mouse-to-point helper, probably `MousePoint`, which I expect to apply the magnet. That way the tool behaves like the two-point drawings, and I avoid writing a second snapping path here. For the third point, I call `CorrectMousePositionIfNeed` with `GetMagnetizeType()` and discard the date and price outputs, because the caller only wants the pixels.

For the size, I first need current pixel coordinates. I call `PerformMouseAction(panel, 0, 0)`, which I believe refreshes `_x1`…`_y3`. That still needs a look, because a zero mouse position might affect the third-point logic. Then I take the min and max over all three points and build the rectangle with `Rectangle.FromLTRB`, so any ordering of the points works. A test should check that the rectangle encloses all three points in any arrangement. It should also check that, with the magnet on, placed and third points snap to the same spot other drawings would.